Setting a check button's state from code on this wrapper still notifies listeners, even when the caller asks for no notification, and the same value is written back a second time. Programmatic updates should stay silent when requested. Real user clicks must still report exactly once.

The method that takes `value` and `noti` stores `m_isChecked`, then writes `m_toggle.value`. That write can raise the toggle's onChange, which lands in `onToggleValueChange`. That handler calls `onCheckChange(m_toggle.value, true)` without any check. So a programmatic set comes back in, repeats the write, and notifies with `true` even when the original caller passed `noti` false. The existing comment claims the cached flag is set first so that the repeat writes the same value, but nothing uses it.

I'll make `onToggleValueChange` return early when `m_toggle.value` already equals `m_isChecked`. Because the flag is stored before the toggle is written, the re-entrant event sees no change and stops. A real user click changes the toggle while `m_isChecked` still holds the old value, so it still goes through. I'll update the comment to name the right path. A test should check two things: a set with `noti` false fires no listener, and a user toggle fires exactly one notification with the new value.